The test fixtures still assume a machine with four buckets (NO.01–NO.04). The shipped configuration now has only two tanks, NO.01 and NO.02. The M018 bucket stock-in report test seeds its stock into NO.03, a bucket the shipped setup no longer has. The test should use a bucket that really exists, so it exercises the report against realistic data.

M018_BucketStockInRecords inserts a barcode and then a t_BAS_BucketStock row with BucketNo 'NO.03'. It queries the report for that material and expects the first data row to start with "NO.03,MS…". The shipped setup now has two channels, NO.01 and NO.02, and related tests elsewhere already expect only those two. A stock row pinned to NO.03 describes a bucket the machine cannot have. Probably nothing in the report query joins on the bucket table, so the test may still pass, but it checks an impossible state. I'll move both the seed and the expected prefix to 'NO.02'. That keeps the one-to-one link between what I insert and what I assert. I'm not choosing NO.01 because other fixtures give it part M001, and NO.02 is the second of the two shipped tanks.

The rest of the test stays as it is: the viewer name frm_Rpt_RdlcBucketStockInRecord, the header "桶号,原料编号,单位重量,物料条码,加料日期,有效期", two lines in total, and the 25.0000 weight and barcode in the row. I should still search this file for any other NO.03 or NO.04 references, since other tests may need the same fix.